The back-office client no longer compiles against the shared UserDefinedType enum because several member names it references have changed. This dispatch model still asks for truck status. It needs to request and fill the status list using the enum's current name so the dispatch screen builds and loads again.

In this dispatch model, the status combo data is loaded in parallel with other user-defined lists. The first request passes UserDefinedType.TruckStatus. On success the result is handed to LoadComboListData with that same value. Inside, a switch case on TruckStatus fills StatusList. The enum now calls this member VehicleStatus, so all three references have to move together. If only the request and the call change, the switch never matches and StatusList stays empty, with no error to show it. I'm renaming the client side rather than adding an alias to the enum, because the same realignment is going through the other models: ZoneType, FiscalPeriod, CommodityGroup, even the oddly spelled InvenotryReportGroup.

The error handling around r1 stays as it is. Other files that still use TruckStatus probably need a look, and one dispatch model is already being switched over. A test should confirm that a successful VehicleStatus response fills StatusList, and that a failed one leaves it empty without stopping the other loads.